The Weixin signing helpers build the name=value string through needlessly roundabout lambdas, and nearby code has redundant ToString calls and a stray double semicolon. Tidy these so the code reads plainly, while every computed signature stays byte-for-byte identical.

The HMAC-SHA256 and MD5 signing methods in this file sort the pairs by key with an ordinal comparer and append the key pair via Union. They then join them with "&", using a block lambda that copies x.Value into a local only to interpolate it. That local adds nothing, so an expression lambda interpolating x.Key and x.Value gives the same string. The same pattern exists in the XML element signing helper and gets the same edit. In the callers that build KeyValuePair lists from XElements, x.Value is already a string, so the trailing ToString() is redundant. The payment result parser has a doubled semicolon after TransactionId.

None of this should alter output. The ordering, the Union of the key pair, and the HmacSha256 or Md5 hashing with upper-case hex all stay the same. A test should fix a parameter set and key and confirm that both sign methods return the same strings as before.